The IPC server channel currently lets any Windows account on the machine connect, and relies on a group name that may not exist under that name on every Windows language edition. Connections should be limited to the account that runs the server, regardless of system language.

The server channel setup builds a Hashtable of properties: portName "localhost:9090", an empty name, and authorizedGroup set to the literal string "Everyone". That opens the channel to every account on the machine, which is broader than we need. The literal is also tied to English Windows; on localized systems the group probably carries a different name and may fail to resolve when the channel is created. Rather than look up a well-known SID and translate it, I'll pass WindowsIdentity.GetCurrent().Name, importing System.Security.Principal. That yields the DOMAIN\user name of the process identity, which always resolves and narrows access to the same user.

The catch is that any client running under a different account, such as a service versus a desktop session, or an elevated process with a different identity, would now be refused. I need to check how the clients are deployed. A test should confirm that a same-user client still connects and a different-user client is rejected.